The label property for assigning a font style preset is called `FontSize2`. The name is unclear: it reads like a second numeric size, not a style from `FontStyleProvider`. It should get a descriptive name, and every view and control that sets it on labels should use the new name, so the styling code reads plainly.

Today `ExtendedLabel` exposes `FontSize2`. Across the app, views assign `FontStyleProvider` presets to it, such as `FSStandardSingleLine`, `FSStandardBold`, `FSHeader` and `FSPrice`. They do this either on a `TitleLabel` in a constructor or in an object initializer when building a new `ExtendedLabel`. In `LifecycleListHeader` both forms appear: the `TitleLabel` setup and the factory that returns centered labels. The values are style objects, not sizes, so the name misleads anyone reading or extending the code. I'm renaming the property to `FontStyle`, which matches the provider's naming.

This is a straight rename with no change in behavior. I keep every preset and every other property assignment exactly as it is. Because any leftover `FontSize2` reference would break the build, I need to update every call site in one pass. That includes conditional assignments like the bold/standard ternary in `ProductLifecycleButton`. I also need to check whether `FontStyle` clashes with an inherited member on the label base type. If it does, that clash needs sorting out first. A successful compile plus a visual check that fonts are unchanged should be enough to confirm the rename.